The generated value-type getters, such as the Grab accessor on EnableUserGrabResponse, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches how the invoke entry point now declares that parameter. These call sites need to agree with it so the project builds and native exceptions still come back to be rethrown.

Today the Grab getter unboxes the struct, calls il2cpp_runtime_invoke with the getter's method pointer, no arguments, and `ref exception`, and then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The exception slot is write-only from the caller's side: the native call fills it in and the caller only reads it afterwards. The entry point probably declares it as `out` now, which makes every `ref` call site a mismatch.

The fix is to pass `out exception` and leave everything else alone. I don't want a wrapper or an overload that keeps `ref`, because the same pattern runs through many accessors, including SetUserGrabResponse, GetUserGrabResponse, InAppNotificationMedia and GetVWWidgetsResponse. Each of them has to change the same way. The local is still initialised to IntPtr.Zero, which is harmless under `out`. The unboxed receiver, the null argument list, and the check before the result is wrapped all stay as they are. A test should check two things: a getter whose native side throws still raises a managed exception, and an absent Grab still comes back without a value.